The weapon-select tutorial phase subscribes to, unsubscribes from and switches on its tutorial events using bare numbers such as 5510u, 5519u, 5505u and 5526u. Nothing in the code says what each number means, so a reader cannot tell which event is the lobby click and which is the shop action. A typo in one place would also go unnoticed and leave a listener attached after teardown. The same ids are reused by the other tutorial phases. Each tutorial event should be referred to by a meaningful name, and every phase should agree on the same definitions. Behaviour must not change.

Right now FTutorialWeaponSelect attaches itself to five event keys in AttachEvent and detaches from the same five in DetachEvent. OnFireEvent then switches on the key. Four of the keys are tutorial events written as literals: 5510u, 5519u, 5505u and 5526u. The fifth is 2011u. The comment above AttachEvent warns that the attach and detach keys must match exactly, because a key left attached keeps calling a torn-down phase. With raw numbers, that match can only be checked by eye. The case labels in OnFireEvent repeat the same literals, so each id appears three times in this file with no hint of its meaning.

I want a single definition per tutorial event, named after what it signals. From how the cases use them, 5510 is the click into team (it is checked during TUTORIAL_WEAPONSELECT), 5519 is a weapon-select operation, 5505 is the lobby UI click (it is checked during UIGETSNIPER_USAGE), and 5526 is a shop-system operation. I'll name them Tutorial_CLICK_ENTERTEAM, Tutorial_WEAPONSELECT_OPERATING, Tutorial_UILOBBY_CLICK and Tutorial_ShopSystem_Operating in a TutorialEventDefs holder. That mirrors how GameLogicEventDefs.Event_GetTaskAward_Error is already referenced elsewhere. 5505 is also consumed by the PK, task-system and PVE phases, so those files move to the same names in the same pass. That way no phase keeps its own private copy of the number.

The values are used as switch case labels, so they have to be compile-time constants of the key's type. That rules out static readonly fields. An enum would force a cast at every attach, detach and case. So I'll declare them as const uint with exactly the current values: 5510, 5519, 5505, 5526, plus the ids the other phases need, such as 5531, 5525, 5545, 5532 and 5534 through 5537. Any change to a value would silently re-route an event, so the numbers must carry over unchanged. I'm leaving 2011u alone in this pass. It sits outside the 55xx tutorial range and probably belongs to a different event group, so it still needs a look to decide where its name should live.

Behaviour should be identical. Each phase subscribes to the same keys in the same order, and the switch branches and their phase checks stay untouched. The comment in this file still holds, since there are still five keys. Comments in the other phases that quote numbers like 5505 or 5545 stay accurate as long as the values are unchanged, though they could later refer to the names. I also need to check every other place that fires or listens for these ids, since other files change too. A sender still using a literal would keep working but would undercut the point of the change.

A test should pin each new constant to its old numeric value. That is the contract with whatever fires these events. It should also assert that, for this phase, every key attached in AttachEvent is removed by DetachEvent, so after teardown the dispatcher holds no listener for this object. Finally, firing Tutorial_UILOBBY_CLICK and Tutorial_ShopSystem_Operating in the relevant tutorial phases should reach the same branches as before.